The drug definition form has several problems. After saving a new drug, the new-drug button is disabled instead of save, and the new drug does not show in the list until the form is reopened. Any failure while adding a drug is reported as a duplicate access code. Editing a drug's access code does not save the new code. After an edit, the form loses the search's sort order and can land on the wrong record. Searching before choosing a search field fails. All of these should behave sensibly so users can keep working without reopening the form.

The save handler calls `Drug.AddDrug` and then unconditionally sets `btnok.Enabled = false`. That disables the new-drug button rather than save, and it happens whether or not the insert worked. Nothing reloads the view, so the saved drug stays invisible until the form is reopened. `AddDrug` returns nothing and swallows every exception with the duplicate-code message. It also closes the connection only on the success path, so a failure probably leaves `objConnection` open and breaks the next attempt. I'll make `AddDrug` return whether it saved. It should show the duplicate message only for `SqlException` number 2627, show `ex.Message` for anything else, and close the connection in a `finally`. The handler can then disable `btnsave` and call `FillDataSetAndView`, `BindFields` and `ShowPosition` only when the result is true. After a failed insert the user can fix the code and save again without reopening the form.

In the update handler, the SQL uses one parameter both to set `AccessCodeDrug` and to find the row, so the code can never change. The key comes from `BindingContext[objDataView, "AccessCodeDrug"].Current`. Because `txtAccesscodedrug` is bound to that column, the edited text is probably already in the row by then. If so, the WHERE clause looks for the new code and matches nothing. I'll split the code into two parameters. `@NewAccessCodeDrug` takes its value from the text box. `@AccessCodeDrug` reads the current row's `DataRowVersion.Original` value through `objCurrencyManager.Current`. The rows come from a fill and carry an original version, so this should hold after a save too, since the save now refills the view.

Once the code can change, the update can also fail, for example on a duplicate key. I'll wrap the open and execute in a try/catch on `SqlException`. It shows the message, returns before refilling, and always closes the connection in `finally`.

The update also saves `objCurrencyManager.Position`, refills and restores that index. The comment claims the index goes into the new unsorted view. But if a search set a sort, the saved index counts rows in sorted order, so restoring it into an unsorted view selects a different record. I'll capture `objDataView.Sort` before refilling and reapply it right after `FillDataSetAndView`, before `BindFields`, so the index means the same thing in both views. The comment needs updating to match.

In `btnsearch_Click`, if `cmbsearch` has no selection and no earlier search set a sort, `objDataView.Sort` is still empty. `Find` needs a sort key, so it probably throws. After the switch I'll check for an empty sort and show "شرایط جستجو را انتخاب کنید" with caption "جستجو" before returning. An earlier sort still carries over when nothing is chosen, as the comment already says. The comment will add the no-sort-yet case.

The tests should cover these cases:
- After one save, in the same form session, `btnsave` is disabled and the position reads "1 Of 2".
- A new drug with a duplicate code gives "خطا". Changing the code to an unused one then saves with "ذخیره سازی", and the row exists in the database.
- An update that changes the code to 22 moves the row rather than adding one, so the table still has two rows.
- Searching with no field chosen shows the choose-a-field message with the "جستجو" caption.